The conversion wrapper leaks native resources and sometimes throws away good output. In the main conversion routine the language flags are released only when the kernel returns a chained error list. A clean success or any other error leaves them allocated. The page-by-page PDF routine never frees the image it loads for each page. The page-list routine keeps its loaded images when the user cancels. Also, when the kernel ends with a warning that should keep the output, the temporary file is never moved to the requested output path. Long-running services should not leak memory, and warnings should still produce the output file.

In the first conversion routine, `langEnabledFlagsPtr` is freed inside the block that walks `PtrErrorList`. The comment there already says so: a plain success or any other error leaves the flags allocated. Every successful conversion therefore leaks one allocation. The fix I want is to free the flags once, right after the kernel call that uses them and before any check on `error`, and to drop the conditional free. I still need to check that nothing later in that method releases the same pointer again, because that would become a double free. Further down the same routine, the code treats a last code without the high bit set as a warning that keeps the output. Yet the `File.Move(tempOutputFile, param.OutputFile)` step runs only when `error == KernelAPI.SUCCESS`, so a warning leaves the result in the temp file. I'll gate the move on `IgnoreWarningsHandleAsSuccess(error)` so it follows the same warning rule that `LoadImgF` is already checked with.

The per-page PDF routine declares `hImg` inside the loop, fills it from `LoadImgF`, and never frees it. It leaks one image per page. It also throws `new Exception()` on failure, so a simple free at the end of each iteration wouldn't cover the error paths. I'll move `hImg` to method scope next to `langEnabledFlagsPtr`. Then I free it and reset it to zero once the page is processed, before the progress report, and free it in the existing `finally` when it is still non-zero. Resetting it to zero after the normal free is what stops the `finally` block from releasing it a second time. It also covers the case where `LoadImgF` fails and leaves the handle at zero.

The page-list routine already releases every entry of `hPageList` when `error` is not success, but a cancel with no kernel error falls through and keeps them. Adding `hasCanceled` to that condition frees them on cancel too. I should make sure the success path really does hand the images on or release them elsewhere, so this change doesn't cover up a separate leak.

Tests should cover several things. On success, on a plain error and on a chained error, the language flags are freed exactly once. In the per-page loop, each page image is freed once, both when the run completes and when a page fails partway. Cancelling the page-list conversion releases all collected images. A run that ends with a warning code moves the temp file to `param.OutputFile`, while a real error still does not.